The code that decodes the Cobos setup records is hard to follow. Its helper for reading fixed-width string fields has a vague name that says nothing about what it does. Some locals have cryptic names such as "su". There are casts that do nothing, and temporaries that are used once and then dropped. Anyone tracing an offset or a field has to stop and work these out. I want this code to read plainly, with the same decoded values, the same property-grid rows and the same raw-data dialog as today.

This class reads raw setup records from a Cobos device into byte buffers and decodes each field by offset into property-grid rows. Most text fields go through one private helper, `MyGetString(buf, start, length)`. Its doc comment says it reads a fixed-width region. It also writes zeros back into the buffer, so a later read of the same bytes sees those zeros, and it trims leading and trailing NULs. It is called for the SSID, domain name, trigger messages, mail recipients, unit name, OEM id, DHCP name halves, port and device names, telnet password, token ring address and terminal name. The name "My" tells a reader none of this, so every call site means a trip to the definition.

I'm renaming it to `GetFixedLengthString`, since the fixed start and length are what set it apart from `GetNextString`. That one walks to a zero terminator and advances `ndx`. I'm keeping it a private method of this class with the same signature and body. Moving it to a shared utility, or swapping call sites for a direct encoding call, would risk dropping the in-place zeroing. The token-ring and DHCP-name reads at offset 112 depend on that zeroing, and so does the E0 record's comment. The rename has to reach every call site and both comments that mention the old name: the `GetNextString` doc comment, which contrasts the two decoders, and the note at offset 112.

Beyond the rename, the cleanups are local. In `ShowData`, the `CobosViewRawData` temporary exists only to call `ShowDialog(owner)`, so I'll construct and show it in one expression. The same goes for the tuple added to `_cobosData` in `GetCobosData` and the `ip_port` string added to `s.Hostlist`. In the function-selection loops, `(byte)buf[i]` casts a value that is presumably already a byte, so the cast is noise. The local `su`, which holds the short at offset 80, becomes `servicePort` to match what it feeds. All of this keeps the same evaluation order and the same arguments.

The edge cases I care about are the ones the comments call out, and none of them should move. A zero at offset 80 still shows as "0x77FE", and any other value still shows in hex. `Convert255To0` still runs before the DHCP-name reads at 102 and 112, and before the E1-style name block, so 0xFF-filled fields still come out as empty strings. The SSID still reads 33 bytes from offset 3 and leaves 36 to 68 unread. Hostlist entries still start at `i * 6 + 3` and come out as `ip:port`. Partial stream reads still leave zeros in the rest of `buf`, because I'm only inlining the tuple, not touching the read.

The sibling files get the same treatment: clearer locals in the property-grid setup and the XML-backed data class, inlined raw-data dialogs, and dropped `(bool)` casts. None of them calls the renamed helper, as far as I know. Still, a project-wide search for the old name is worth doing before building.

Nothing here should change output, so a test should compare decoded records before and after on fixed sample buffers. It should pin the SSID, domain name, trigger message and the E0/E3 DHCP halves from buffers holding 0xFF padding, NUL padding and full-width text. It should also check that the buffer bytes are zeroed after a read just as they are today. It should pin `ServicePortNumber` for zero and non-zero values, the format and count of `Hostlist` entries, and the `FunctionSelection`/`ActiveLevel` lists for the 10-entry and 4-entry loops. A quick manual check that the raw-data dialog still opens modally over its owner covers `ShowData`.